Backup filenames that contain an apostrophe break the secondary restore. The backup method returns the name with quotes already doubled. Callers pass that value back for the restore, which doubles the quotes a second time, so the restore looks for a file that does not exist. The method should return the plain name it was given.

The backup method rewrites its `backupFilename` parameter in place, doubling single quotes so it can sit inside the `BACKUP DATABASE` and `BACKUP LOG` string literals. It then returns that same variable, so the caller gets the escaped form. The comment above the return already says the restore applies escaping again. A name like O'Brien is written to disk correctly as O'Brien.bak, but after the restore escapes it a second time, the restore asks for O''Brien.bak. I could stop the restore from escaping, but then its input would have to be pre-escaped while every other caller passes raw text. It is cleaner for escaping to happen only where the SQL is built.

So I'll keep the caller's value untouched and put the escaped copy in a local `escapedFilename`. Only the two TO DISK paths use it. The return then hands back the original name, and the comment needs rewording to match. `backupDirectory` and `databaseName` are still rewritten in place, which is fine because they aren't returned. A test should check that a name containing an apostrophe comes back unchanged. The restore path probably deserves a quick look to confirm it escapes exactly once.